The shared language enum now uses locale-style member names (language plus region) instead of plain language names, and some views use short codes like PL or EN. The data-seeding code and other callers still use the old names and must move to the new ones. The attribute control type for date-time fields has to follow the same kind of rename. Translations and the English fallback must behave exactly as they do now.

In this seeding file, the IssueCanceledDate system attribute is declared with AttributeControlType.DateTimePicker. A switch on context.UserLanguage picks the localized "Cancel Issue" name, matching LanguageCode.English, Polish, German, Spanish, French, Vietnamese and Dutch, with `_` falling back to English. The LanguageCode members are probably renamed to EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL in the shared definition, so these references no longer resolve. The control type probably gets a similar rename to DateTime. I map each old member one for one onto its locale name and leave the strings and the fallback arm as they are. I keep the rename mechanical and add no alias members, so there is one spelling across the code.

Other places need the same edit: the translation lookup class, the Nager language mapper, the preference controller, the settings SelectList, and the layout's language options, which used PL, EN and the other short forms. The settings list casts members to int. I still need to check that the renamed members keep their numeric values, or stored user preferences would point to the wrong language. A test should confirm that each locale member returns its translated name, that an unlisted value still falls back to English, and that the integer values in the settings list are unchanged.